The holding-pattern report screen compares its current window type against a bare `WindowType` name that does not reliably resolve to the model's window-type enumeration in this namespace. The check must name `BelmeRa.Model.WindowType` unambiguously so the screen builds and picks the correct branch.

The screen tests `vReportHoldingPatternParamSC.CurrWindowType` against `WindowType.HoldingPatternWithHoldingtype`. Both branches bind the same fields and set up the same columns. What changes is the field labels and the request parameters. The holding-type branch sets `IdItem.Label` to "lcItem58" and binds `IdText` to `CBENID` on `vReportHoldingPatternSC`. The bare name probably fails to compile inside `BelmeRa.MISReports`, or binds to some other `WindowType`. The related DOS-file and client screens are moving their window-type checks onto `BelmeRa.Model.WindowType` in the same way, so this comparison should follow.

I will write the full namespace rather than add a using directive. A new import could bring in a second `WindowType` and make other references in this file ambiguous. Full qualification also matches the DOS-file screen. The rest of the project still needs a check for other unqualified uses. A test should pin down both cases. With `CurrWindowType` set to `HoldingPatternWithHoldingtype`, the label is "lcItem58" and `IdText` is bound to `CBENID`. Any other window type takes the other branch.